On the mobile data-entry screens, whether track-by fields such as the date code field are shown for an item is decided by a local database lookup. The answer can disagree with the shared inventory track-by rules used elsewhere. Fields should be shown or hidden according to those shared rules, so the handheld and the rest of the system agree on which tracking fields apply to an item.

Right now the visibility loop maps each control name to a track-by type id through TrackbyTypeOfField. A field with id 0 is always visible. Any other field is visible only when the item is non-null and the private helper IsTrackedBy finds a matching WtItemTrackbyType row. That helper builds a key on ItemId and TrackbyTypeId, turns off retrieve errors and calls Retrieve against the static connection. This is a second, private copy of the track-by logic. It hits the database at most once per control, and it cannot reflect anything the inventory rules layer decides beyond a raw row existing.

I'll call Inventory.Rules.WtTrackByRules.IsTrackBy(item, (WtTrackbyTypeId)nTrackbyTypeId) directly and delete IsTrackedBy. The cast is fine because TrackbyTypeOfField already returns values taken from WtTrackbyTypeId. The id-0 short-circuit stays. The explicit null check on item goes away, so I still need to confirm that IsTrackBy handles a null item, probably by returning false. I should also check whether anything else in the file used IsTrackedBy or the cn connection only for this. Tests should pin two things. First, a field like DateCodeEdit is hidden for an item that is not tracked by date code and shown for one that is. Second, a null item hides every tracked field without throwing.